When the player dies, the game over screen comes up with a restart button, but pressing that button does nothing. Restart should begin a new run, the same way starting a new game from the menu does. As things stand, a dead player cannot continue without leaving the game.

In the UI setup, the restart child under the game over screen gets a `UnityEngine.UI.Button` added and is stored as `m_restartButton`. Nothing is ever attached to its `onClick`, so Submit on it does nothing. The main menu handler already has `LoadNewGame`, and the game over screen shows with the menu open. I'll call that method rather than write new restart logic. `PauseMenu(ui)` runs just before and probably sets `m_mainMenuHandler`, so I read the handler from the UI only after that call. Because this is editor-time scene construction, I'll wire the call with `UnityEventTools.AddPersistentListener` so it is saved with the scene. A runtime `AddListener` would be lost when the scene is saved.

The test should reach game over by a monster kill, check that the restart button is the selected object, and press Submit. It should then wait for a new `GameManager` whose `RunCounter` is one higher, starting in the segment hub with a living player. The death scenario also needs the corpse to stay on the floor, which depends on the ragdoll collider set up in the player prefab. While the old scene is torn down, there are probably brief exceptions from the monster's move and the dialogue manager. The test should allow only those.